When the character panel opens while the red-tip manager has no tippers registered, the show method currently stops early. As a result, the design red dot, Authority tab visibility, strength button, magic-weapon setup and IfRankOpen are never refreshed. Only the rank and cloth red-dot refresh should be skipped in that case; everything else should still update on every show.

Right now, after registering the level-lock callback and sending the custom message, the method gets the RedTipManager. If its list_Tippers is null or empty, it returns immediately. That guard was only meant to protect the loop that finds the RankPointTipper and ClothPointTipper. Because it is a return, though, it also skips everything that comes after the loop: the design red dot, Authority tab visibility, the strength button, magic-weapon setup and IfRankOpen. So the panel can show stale state simply because no tippers are registered yet.

Rather than wrap the later refresh code in a separate branch, I'll move the null check into the loop condition. A null or empty list then just means zero iterations, and execution falls through to the rest of the method. The early-exit counter stays as it is, ending the loop after two matching tippers. I also need to update the comment so it describes the new behaviour. A test should open the panel with list_Tippers both null and empty, and check that the tab visibility, strength button and IfRankOpen are still updated while the rank and cloth dots are left untouched. It should also cover the normal case with tippers present.